The PDF-generation code for the templates imports its PDF types from a `TributaLib.text` namespace tree. It should use the `iTextSharp.text` namespaces instead, so that this file and the other template generators build against iTextSharp directly and consistently.

In this file, the using block pulls in `TributaLib.text`, `.pdf`, `.html` and `.xml`. The page size read from the template reader is typed with the fully qualified `TributaLib.text.Rectangle`. Its width and height then size the output. The qualification is there probably because `Rectangle` clashes with `System.Drawing.Rectangle`, so that qualification has to stay. Only its root changes, to `iTextSharp.text.Rectangle`. I just swap the namespace prefixes. `PdfReader`, `GetPageSize(1)` and the width and height logic stay exactly as they are.

This only works if every file moves together. The other generators get the same swap, and stale `TributaLib` usings are dropped there too. One string looks odd: an embedded font resource name still contains "TributaLib.TributaLib.text.pdf.fonts". That is a manifest resource path, not a namespace, so it is probably right to leave it, but it still needs a look. A build plus a generated PDF whose dimensions match the template page is the check.